Deleting a Bad Debt Relief transaction on an AR invoice or debit note currently goes ahead even when a Bad Debt Recovery that is still in effect depends on that relief. This leaves the recovery without the relief it was based on. Undoing a relief already refuses in this situation. Deleting should refuse in the same way and show the same "unable to undo bad debt relief" message, naming the document type and document number, so the user knows which document is involved.

DeleteBadDebtReliefTransaction first checks that the row's BadDebtType is BDR, then starts a transaction on myCommand.DBSetting and deletes the journal and related records. Nothing checks whether recoveries exist. UndoBadDebtRelief does refuse when a live recovery depends on the relief, so a user who is blocked from undoing can get round it by deleting. I want delete to carry the same guard. I also want the same exception type, UnableToUndoARBDRContainsBDRRException, with the same localized message, ErrorMessage_UnableUndoBadDebtRelief, so callers and users see identical behaviour.

The check counts rows in ARAPBadDebtRecovery for this DocType and DocKey. A recovery only counts if its payment document still knocks off this document, through ARPaymentKnockOff, ARCNKnockOff or ARContraKnockOff, joined on PaymentDocKey/DocKey and DocKey/KnockOffDocKey. Its JE must also not be cancelled. Stale recovery rows whose knock-off was removed, or whose journal was cancelled, should not block the delete. I run the query on the transaction's dbSetting inside the try, so a throw goes through the existing rollback path. It is worth checking that the Count(*) result really comes back as int on the databases we support before casting.

The message needs the document number, and the row only has DocKey. So at the start I look up DocNo from ARInvoice when DocType is "RI" and from ARDN otherwise, and fall back to an empty string if nothing comes back. Tests should cover three cases. A relief with an active recovery knocked off by a payment, a credit note or a contra should throw and delete nothing. A relief whose recovery JE is cancelled should delete normally. A relief with no recovery should delete as before.